The event chest reward code in EventChestLevels uses opaque local names like sp1, sp2, sp3 and sp1d for its random picks. A reader can't tell which index selects from which prize pool, or which one picks the final prize. The names should say what each value is, and the reward behaviour must stay exactly as it is.

Right now the reward routine draws three random indices in the range 0 to 3, exclusive of 3. It uses them to take one entry each from PrizeManager.GetNonPlayObjectsBoosts(), GetPlayObjectsBoosts() and GetCoins(). It then draws one more index over all.Count, copies that prize into the middle slot, and nulls slots 0 and 2. The names sp1, sp2, sp3 and sp1d hide which pool each index feeds, and sp1d in particular reads like it belongs to sp1. I'll rename them to nonPlayBoostIndex, playBoostIndex, coinsIndex and pickedIndex. That way each name matches the pool it indexes or the job it does, and the existing comment about the middle slot lines up with the code.

This is a rename only. Ranges, call order and the slot handling stay the same, so the number and order of Random.Range calls, and therefore the outcomes, are unchanged. EventChestStars has the same block with the same names, so I'll rename it the same way to keep the two copies in sync. Its progress locals x and p become progress too. A test, if any, should only confirm that exactly one prize lands in slot 1 with the side slots null.